The job tests each repeat the same basic steps in their own way: accepting the data policy, reaching the main menu, picking an entry on the app's option list, and connecting the virtual pen. The calibration tests pick options by their position in the list. That breaks silently when the list gains or reorders entries, and it hides which choice the test means. I want these steps shared by all job tests, with options picked by the text the user sees. New tests should then read the same way, and a renamed or missing option should fail clearly.

The calibration test class currently accepts the data policy in its constructor by executing `DataPolicyAcceptedCommand` on the `DataPolicyPageViewModel` directly. It connects with `DebugHelper.ConnectTo("VirtualDevice").Wait()` and then waits until its own `Pen` property is non-null. It has a private `Choose(int option)` that executes `SelectItemCommand` on the shown `ModalPageViewModel` with `Items[option]`. It reaches the menu by casting `_app.App.MainPage.BindingContext` to `MainMasterDetailPageViewModel` inline, twice. The measure and settings test classes carry their own copies of that menu cast and of the connect and accept steps. The measure tests already have a `Choose(string)` that matches on the item's `Name`, so the same idea exists in two incompatible forms.

Picking by index is the real weakness. `Choose(0)` when opening an application assumes the first entry is the OK that lets the page take the pen's next reading as its air value. `Choose(standards - 1)` assumes the standard-count entries sit in order from the top. Neither says what is meant, and a change to the list would select the wrong entry without any error.

I'll move the shared steps onto the app harness, since every job test already holds one, as `_app` or `app`. That means the main-menu accessor, accepting the data policy, choosing on the modal by visible name, and connecting a pen by name. I'm not adding another private helper per class, because that is how the copies drifted apart. The harness's `Choose` matches with `Single`, so a missing or duplicated label throws instead of picking something. In the calibration tests the air-value choice becomes `Resources.ok`, as the measure tests already use. The standard-count choices become `"{n} - "` followed by `Resources.calibrationaddoredit_act_step`. I still need to confirm against the page that builds that list that the items are named in exactly that form. Otherwise `Single` will fail, which is at least loud.

For connecting, the harness awaits `DebugHelper.ConnectTo` and then waits until `IDeviceManager.IsConnected` is true. I'm replacing the check on this class's `Pen` property, which probably still serves other tests here, so it stays. The constructor keeps blocking with `.Wait()` on the async connect, as it does today. The settings tests that wait for frames after connecting keep that wait on top of the shared step. The measure tests drop their local `Menu` and `Choose`, and the settings tests drop their local `Menu(app)` helper and their `GenerateData`, which moves onto the harness as well.

The tests themselves are the check. The calibration flows must behave the same: the application opens with an air value after a few frames, normalization appears for the chosen number of standards, and skip is offered once FE is normalized. The name-based `Choose` should also make any future change to a label surface as a clear failure rather than a wrong selection.